The UI test run under Mono on X11 sometimes takes down the whole test host. The crash is a native one in XFilterEvent. It happens while the program's own UI threads for the flight, the window reveal and the insert indicator are pumping X events. The tests need to run reliably without the host dying.

The test fixture's setup creates a temporary root. It points XDG_CONFIG_HOME and XDG_DATA_HOME into that root and then probes a free loopback port for the server. The program under test runs several UI threads, and each of them pumps X events. Mono's WinForms X input method support is not safe across threads, and the crash lands in XFilterEvent. I can't lock around Mono's internal event filtering from the tests. Rewriting the program to use a single UI thread is too big a change just to stabilise tests. Setting MONO_WINFORMS_XIM_STYLE to "disabled" in the same setup, next to the other environment variables, turns XIM off. It probably has to be set before any WinForms type initialises the X driver, so the earlier in setup the better.

The tests send key input such as Space, but they don't need an input method, so losing XIM should cost nothing. Once the crash is gone, a second symptom is likely to show. With the other threads pumping, the first read of the X clipboard can come back empty. So the clipboard test should retry reading the PNG, calling DoEvents and sleeping between attempts, up to a bound. It should still assert the image size and the marker colour in the copy.